The two network helpers misbehave. Connecting with a timeout to a closed port reports success instead of failing, so callers go on with a dead socket. Parsing "cam.local:9000" gives no host. Refused connections should throw the socket error, and host:port strings should parse the way "10.1.2.3:8000" already does.

ConnectSocketWithTimeout starts a non-blocking connect, polls for writability, and throws TimeoutException only when the poll times out. A refused connection also polls as writable, so control falls through to socket.Blocking = true and the caller gets back a socket that is not connected. Before reverting to blocking mode I'll read the pending error with GetSocketOption at socket level, using SocketOptionName.Error. If it is non-zero I'll throw new SocketException with that code, so ConnectionRefused comes through intact.

In ParseUriToAddressAndPort, new Uri("cam.local:9000") probably treats "cam.local" as the scheme and "9000" as the path, which leaves Host empty. An IP like "10.1.2.3:8000" already works. I'll throw UriFormatException when Host is empty. The surrounding catch probably already handles host:port strings that way, but that still needs a look. The tests should cover a closed loopback port and expect ConnectionRefused, and they should check that "cam.local:9000" gives port 9000.